The checkout receipt and notification emails from the Standard18 checkout arrive with their HTML markup showing as plain text. This affects the right receipt, voucher receipt, sales order quote, sales order receipt, sales order invoice and sales order alert emails. These bodies are built as HTML, so customers and staff get raw tags in place of a readable message. Every one of these emails should be sent as HTML so it renders properly in mail clients. The same problem is being fixed in the other checkout variants, and Standard18 should behave the same way.

In the Standard18 checkout, each outgoing email has an else branch that calls Mail.SendMail with eleven string arguments. The first five carry the from address, subject, body, recipient and BCC list. The sixth is an empty string and the remaining five are also empty strings. There are six such calls: right receipt, voucher receipt, sales order quote, sales order receipt, sales order invoice and sales order alert.

In the string-only SendMail overload, the seventh argument is the body type. Passing an empty string there probably makes the mail service fall back to plain text. Our bodies contain markup, so recipients see the raw tags.

The other checkout variants show the same mistake in slightly different forms. Standard13 passes MailPriority.Normal.ToString() in that position, which confuses the priority enum with the body format. Standard16 passes the literal "BODYFORMAT=HTML", which is not a value the mail service is likely to recognise as a format. I want one consistent value across all of them. MailFormat.Html.ToString() ties the argument to the framework's own enum instead of a hand-typed string, so a typo cannot slip in and a reader can see what the argument means. I am not adding a wrapper or helper around SendMail. The fix is a single argument per call, and keeping the call shape identical across the checkout files keeps them easy to compare.

Edge cases: MailFormat.Html.ToString() produces "Html". I expect the mail service to compare the body type without regard to case, but that is worth confirming in the overload before relying on it. MailFormat needs to resolve in this file. Since Mail is used unqualified here, the DotNetNuke mail namespace is probably already imported. If it is not, I either add the using or fully qualify the name, as the Portals file does with DotNetNuke.Services.Mail.MailFormat. I am only touching the else branches; what the matching if branches do still needs a look, so that both paths send HTML. The other arguments stay as they are. Whether the order of the leading five arguments lines up with the overload's parameters is something I should check while I am in this code. I am not treating this change as the fix for that.

Beyond this file, the same body-type correction is going into Standard13, Standard16 and the Portals checkout code, and other checkout variants probably carry the same empty or wrong value. I should search the project for every eleven-argument SendMail call and give each one the HTML format, so no checkout path is left sending plain text.

For testing, the key point is that each of the six emails reaches the mail layer with the body type set to HTML. With a fake or capturing SMTP setup, I would place an order that triggers each branch: right receipt, voucher, quote, sales order receipt, invoice and alert. Then I would check that the captured message is marked as HTML and that the body renders without visible tags. A quick manual check in a real mail client would confirm the rendering end to end.